The dialog result enum has overlapping names for the same outcome. Dialog view models report Accepted and Cancelled, while the message box service reports Ok and Cancel. Callers have to know which spelling each path uses. We want one consistent vocabulary, with OK and Cancel, used everywhere a dialog or message box outcome is checked, so the naming is no longer confusing.

Right now DialogViewModel starts its dialogResult at DialogResult.Cancelled and resets it to that in Cancel(). Submit sets it to DialogResult.Accepted, and Accepted() compares against Accepted. The message box mapping uses DialogResult.Ok and DialogResult.Cancel instead. So the enum carries two names for each of accept and cancel, depending on who produced the result. I plan to settle on OK and Cancel, which match MessageBoxResult and the standard button names, and drop Accepted, Cancelled and Ok. I am not adding aliases, because aliases would keep the ambiguity alive. The same pass renames MessageBoxButtons.Ok and OkCancel to OK and OKCancel. It also trims the icon mapping down to Question, Error, Information and Warning.

The behaviour in this class must not change. The default is still cancel. Cancel still closes without consulting CanClose. Submit still leaves the result at OK if CanClose refuses. Every caller comparing against the old names, such as the SettingReferenceViewModel checks, has to move to OK. Remaining references elsewhere probably still need a search. A test should pin that Accepted() is true only after Submit and false by default and after Cancel.